In the connection-error check, the local holding the upper-cased message is called `lower`, which says the opposite of what it holds. Rename it so the name matches its contents, and keep the method's matching behaviour unchanged. Misleading names like this invite bugs later.

The method returns false for a null or empty message. Otherwise it calls ToUpperInvariant on the message, stores the result in a variable named `lower`, and checks it against uppercase phrases such as "ACTIVELY REFUSED", "CONNECTION REFUSED", "SOCKETEXCEPTION" and "UNABLE TO CONNECT". The matching itself is correct, because both sides are uppercase. The name is the problem. A reader seeing `lower` could "fix" the literals to lowercase, or switch to ToLowerInvariant without updating them, and that would quietly break every match.

I'll rename the variable to `upper` and change nothing else. I could flip the whole thing to lowercase to fit the old name, but that means rewriting eight literals for no gain. The variable is local, so nothing else has to change. This goes along with the similar naming cleanups elsewhere, such as giving the lock variable a descriptive name. A test should confirm that mixed-case inputs like "No connection could be made" still return true, and that null or empty input still returns false.